The accessor on DownloadRequest that exposes its stored file ids has a single-letter name, `I()`, so nobody can tell what it returns at its call sites. It needs a descriptive name so the request-building and response-creating code reads clearly.

DownloadRequest stores the ids it receives in `_source` as an array. It exposes them through an internal method named `I()`. The constructor uses it to reject an empty set with an ArgumentException. ToUri loops over it to append one cpm_file_id per id. DirectAPI.Execute passes it to the DownloadResponse constructor. The behaviour is fine; only the name is the problem, because `I()` says nothing about returning the file ids.

I will rename it to GetFileIds, which matches what it returns. Making `_source` a property would also work, but keeping it a method keeps the change narrow. The name is odd, but I won't speculate about where it came from. Every caller has to move with it. That covers the constructor check, both uses in the ToUri loop, and Execute in DirectAPI. I still need a project-wide search to catch any other internal callers. Nothing should change in behaviour. A test should confirm that ToUri still produces cpm_file_id=5&cpm_file_id=9 for ids 5 and 9, and that an empty set still throws.